When code replaces the protocol listener by assigning the `ProtocolListener` property, the listener it held before is never disposed. Only the constructor's internal path cleans up an old listener. Any later replacement through the property leaks the previous one, along with whatever it holds open. Replacing the listener should always release the old one, whichever way the replacement happens. Re-assigning the same instance must not dispose it.

Today the `ProtocolListener` setter only stores the value in `_protocolListener`. The dispose-if-different logic lives in a private `ReplaceProtocolListener` helper, and only the constructor calls it, in both the explicit-listener branch and the branch that resolves a listener through `DmsServiceProvider`. So a caller that sets the property directly bypasses that logic and orphans the old listener. The constructor comment says the getter would otherwise create a default listener. That suggests one can already exist from an earlier read, such as a header write, and the next assignment through the property leaks it. Rather than make every caller remember the helper, I put the check into the setter and delete the helper. Then the constructor and outside code go through the same path.

The guard stays as it was: dispose only when the field is non-null and `ReferenceEquals` with the new value is false. Re-assigning the current instance is a no-op, and the first assignment disposes nothing. Assigning null now disposes the current listener. After that, a read probably yields a fresh default. Code elsewhere that sets the property and then disposes the old listener itself would now dispose it twice, so those callers still need a look. Tests should pin down three things: replacing with a different listener disposes the old one exactly once, setting the same instance does not dispose it, and constructing with a listener disposes nothing.